Several test classes each carry their own copy of the "touch a cap, drag, hold, release" gesture, and the copies drift apart in step counts, hold times and cleanup. The gesture should be defined once, shared, and used the same way by every test that simulates a shot.

In OnlineTests, Flick takes the cap's screen point, touches there and presses Fire1, then steps once. It moves the touch 60 pixels left, runs 0.4 seconds, releases, steps and clears the touches. MatchTests, MissionTests and TutorialTests each repeat this sequence with small differences. MatchTest never clears the touches. MissionTests steps 2 and 20 frames instead of using a time-based hold. Tutorial reads the hint alpha partway through the gesture. I am moving the sequence into GameTest as one Drag helper that takes the cap, a world-space pull, a hold time and an optional callback that runs while the finger is still down. Online's Flick then becomes a pull of -1.5 world units along x.

That changes Online from a fixed pixel offset to a world offset, so the drag length now follows the camera. -1.5 units is my guess at an equivalent of 60 pixels, and it probably needs a check against the camera setup. Tutorial needs its alpha read inside the hold, which is why the helper takes a callback and does not simply return. Tests should still pin down the outcomes: the shot goes right, goals count, and the tutorial alpha is as expected.